Endless mode misbehaves in several ways. Wave options repeat back to back even though the code tries to avoid that. It crashes when no option is unlocked yet. A single spawn count in the XML, such as "3", gives a nonsensical range. One portal holding a chest hides the fact that other portals are open. Decimal attributes fail to parse on devices whose locale uses a comma. After unpausing, wave and upgrade notifications can stay on screen for good. Each of these should behave as its data and comments intend.

The option picker in getRandomOption has three faults. When the filtered allOptions list is empty, it sets previousOptionIndex to 0 and then reads allOptions[0], which throws. In the normal path it draws optionIndex and compares it with previousOptionIndex, but then throws that draw away and returns a fresh getRandOptionInt pick. So the no-repeat check guards an index that is never used. previousOptionIndex is also never updated outside the empty case, so the guard compares against a stale value. The result is that consecutive waves can repeat freely and the empty case crashes.

For the empty case I will fall back to allOptionsList[0]. That list is probably the full option set for the current difficulty, before the unlockAtWave filter, so its first entry is a sensible default. I still need to confirm it can never be empty itself. In the normal path, the option I return has to be the one I drew, and previousOptionIndex has to record it. When the draw equals the previous index and more than two options exist, I remove that option and draw from the rest. Indices at or past the removed slot then sit one lower than in the full list, so I add one back when storing them. When there are two or fewer options, I take Count - 1 - optionIndex. With two options this swaps 0 and 1. With one option it stays 0, which is the only case where a repeat is allowed. I prefer this over a retry loop because every branch finishes in a fixed number of steps. One edge case needs a look: previousOptionIndex indexes the filtered list, and that list can grow as more waves unlock. Because of that, the stored index may point at a different option after an unlock.

The portal scan returns false as soon as it reaches a portal whose enemyToSpawnString contains "chest". That reports "nothing open" even when a later portal has its alert circle active or is open. A chest portal should simply not count, so I skip it and keep scanning.

getPortalEnemiesToSpawn accepts "min" or "min,max", but with a single value maxValue stays 1. A single 3 then calls Random.Range(3, 2), which is an inverted range. Setting maxValue to minValue makes a lone value mean exactly that many. Since the doc says both ends are included, a single value gives that value.

getFloatXMLAttr calls float.Parse with the current culture. On a device that uses a comma decimal separator, "1.5" fails or parses wrongly. I will parse with the invariant culture here. The WaveManager float helpers, including levelTime, need the same treatment so both parsers agree.

turnPauseOff calls StopAllCoroutines. That kills any coroutine that was about to hide the wave notification bar, its text, or the upgrade first-time and reminder notifications, so those stay visible. I will hide them directly after stopping the coroutines. The uiScript helpers for the upgrade notifications need to be checked, to make sure they are harmless when nothing is showing.

Tests should pin down several things. An empty unlocked set returns the first option instead of throwing. Two options strictly alternate after a repeat draw. Across many calls with three or more options, the returned option never equals the previous one. A chest portal listed before an open portal still yields "open". A spawn string of "3" always gives 3. "1.5" parses the same under a comma-decimal culture. Unpausing mid-break leaves no notification active.